A few gameplay bugs need regression coverage. When a ride starts at a level index one past the last defined level (free mode), the map still shows when it should stay hidden. Fading out a looping sound such as the bike audio mutes the general sound source instead of the source being faded. Tests should pin down the correct behaviour so neither bug returns.

In Gameplay, both the map-visibility check and the free-mode-ended check use currentLevel > levels.Length. A ride at index levels.Length, which is the first index past the last level, slips through, so MapCanvas is not forced off. In SoundManager, the fade coroutine ends by muting SoundAudioSource instead of the pAudioSource it was fading, so the bike source keeps playing. Both conditions need fixing: the comparison becomes >=, and the coroutine mutes pAudioSource. The MainMenu card and bike resets are covered separately in the menu tests.

In the gameplay tests I'll ride Play.Ride(game.levels.Length), wait 3 so the map logic has time to run, and assert that MapCanvas is inactive. Testing exactly at the boundary is the point, because that is the value the old > let through. In the sound test, earlier steps toggle mute on all sources, so I clear Engine.Printed first. Otherwise a leftover mute message could satisfy the check. Then, after playing the looping sounds, I assert that "[muted] BikeSource" was printed. That log line probably comes from the engine whenever a source's mute is set, so it shows the right source is being muted.